Employee photos in the photo folder stay locked for as long as the payroll screens show them. Once an employee's picture has been displayed in the list form or the edit form, the .jpg under photo\ cannot be replaced or deleted until that image is released. That makes saving a changed photo fragile and depends on every form remembering to dispose its images first. I want the forms to show these pictures, including the vide.jpg placeholder, without holding the files open.

Right now Form7 loads pictures with Image.FromFile in two places. The first is DataGridView1_CellMouseClick, for photo\<nemp>.jpg. The second is the delete path, which sets PictureBox2 to photo\vide.jpg. FromFile keeps the source file open until the Image is disposed. Because of that, the hide path disposes PictureBox2.Image, with a comment saying this frees the file. Form22 follows the same pattern: it loads ImageA with FromFile and disposes it before the photo is replaced. The result is that the file lock leaks into the workflow of every form that touches a picture.

I am going to read the file with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream, and call Image.FromStream. The file handle closes as soon as the read finishes. I am not using a plain FileStream because GDI+ needs its stream to stay alive for the whole life of the image, so closing it early would break the picture. A MemoryStream over a byte array avoids that problem. I will not dispose the MemoryStream myself; it owns only managed memory, and it goes away with the image. One thing changes: a missing file now throws from ReadAllBytes rather than FromFile, so the doc comment should name ReadAllBytes.

Form7's hide path still disposes PictureBox2.Image, but only to free the bitmap. Its comment must drop the claim that this releases the file. Form22's two load sites and Form2's Button3 should switch to the same pattern, and their comments about locking need updating too. A test should open an employee in Form7, then overwrite or delete photo\<n>.jpg while the picture is still shown, and expect the operation to succeed. It should also confirm that a missing file still raises an error.